The conversion helper in GeneralClass is being renamed from BrironexConvert to SwilConvert. The year drop-down control still calls the old name, so it breaks once the rename lands. It needs to use the renamed helper and keep listing the same years.

SetDropDown in the year control takes today's year through GeneralClass.BrironexConvert.ToInt16. It then adds each earlier year from 2000 upward as text through BrironexConvert.ToString. Last it adds the current year and the next one. The helper class now goes by SwilConvert across the project. The CSV export, the payroll forms and the licence utility dialog all move to the new name together. A reference left on the old name here would probably stop the project from building. I switch all three call sites in this method to SwilConvert and leave the arithmetic, the loop bounds and the DataMode setup alone.

I don't keep an alias for the old name, because the rest of the code is moving in one go. Any other file that still uses BrironexConvert needs a look before the build. A test should check that, in a given year, the list runs from 2000 through the next year with no gaps.